In several forms, a number of UI events do nothing. Clicking the status label does not open the full-text detail view. Right-clicking the tree does not respond. The report and filter-row menu items are dead. The context menus for rows, multi-selection and edit do not adjust their items as they open. The handler methods for all of these exist, but nothing seems to run them. The same is true in other forms: the connect dialog's load, its buttons and its password reveal, plus the query-designer canvas. These controls need to respond to user actions again, as they are clearly meant to.

The form defines ToolStripStatusLabel1_Click, ts_MouseDown, menreport_Click and menfilterrow_Click, and also cone_Opening, conrowopt_Opening and conselmult_Opening. Each has the normal event-handler signature, and none has a Handles clause. The bodies make clear what they are for. The status label click shows the full text in msg_box when it is longer than 40 characters. The filter-row item toggles m_showGridFilter and calls FilterRow. The Opening handlers set menu item visibility, and two of them return early when colClick is set. Because nothing connects these methods to their controls' events, they never run. I still need to check whether the designer file or the constructor adds them with AddHandler. I doubt it, since the symptom is that they are dead.

In VB the normal way to wire these is to add a Handles clause naming the WithEvents field and the event, such as Handles menreport.Click or Handles cone.Opening. That follows the naming convention the methods already use, it keeps each binding next to its handler, and it matches the other handlers in the project. AddHandler calls in the constructor or Load would work too. But they split the wiring away from the methods, and they create a risk of double subscription if designer wiring is ever restored. Handles requires each control to be declared WithEvents. I have to confirm this for ts, cone, conrowopt, conselmult, menreport, menfilterrow and ToolStripStatusLabel1, because the code will not compile otherwise.

The method names match the events except in one place. The query-designer tvopt_NodeClick takes TreeNodeMouseClickEventArgs, so it should be bound to tvopt.NodeMouseClick. In the connect dialog, dbaconnect2_Load is bound with Handles MyBase.Load. The same treatment goes to the remaining handlers in the sibling files: the column context menu, Customize, the status label's TextChanged, pb2's mouse down and up, lvwall, chksetpwd, btncan and pictgui. Before binding each one, I check that no existing AddHandler already attaches it, because a second subscription would run the handler twice. That would matter for menfilterrow_Click, which toggles state, so running it twice would cancel the toggle.

For tests, I want to confirm each behaviour by hand. Clicking the status label with text over 40 characters opens the detail box, and shorter text does nothing. The filter-row item switches the filter row on and off once per click. When a context menu opens, its item visibility updates, and the row and multi-selection menus leave items unchanged while colClick is True. In the connect dialog, the password shows only while pb2 is held, and double-clicking the list signs on.